On the sales conditions page, changing the status filter with the radio buttons, or refreshing the page, keeps whatever page of the external order list the user was on. The new filtered list can then open on an empty or wrong page. Any filter change or refresh should show the first page again.

The five status radio button handlers each set NowStatus to a value (-2, 0, 2, 5, -1) and then call GetExternOrderList. SetRefresh resets NowType and NowStatus and selects the "all" tab. None of them touch _currentPage. That field probably drives the paging offset for the list query. So after a filter change the query probably still asks for the old page of the new result set. If the filtered set is smaller, that page can be past its end.

I reset _currentPage to 0 in each handler and in SetRefresh, before the fetch. Putting the reset inside GetExternOrderList would be wrong, because the paging controls probably call it too and would always snap back to page 0. I still need to check whether the tab handlers that change NowType need the same reset. A test should go to a later page, switch status, and expect the first page to load.